Several of the site's characterization tests assert things that don't reflect how the pages really behave, so they break or give false confidence. The install test posts a business-type value that doesn't match what the form is expected to offer. One test forges a login postback by hand and asserts on its outcome, even though the login form never renders. The main.htm check depends on one particular left-frame source. The tests should assert only what the site actually does, so that a failure points to a real regression rather than to a guess about the markup.

The install test fills the registration form and posts it. It expects a redirect whose location ends in default.aspx. It then reads the single company row for formid 1 and compares eight columns against the posted values plus the hidden windowSN and regDate fields. The business field CBuss is sent as "电子电器". I think that should be a value the form really offers, and "制造" is the one I mean to use. I still need to check the CBuss options in Install.aspx to confirm it. I'll change the value in the posted form and in the expected array together, so the round trip through the database is still checked column by column.

LoginButtonWithTheRightCodeEndsInTheLicenceMessage is the weakest test here. Its own summary says the login form never renders. So the test builds the postback itself: an empty __VIEWSTATE, a bare "loginBtn" key standing in for the view state's list of post-data controls, and image-button coordinates. It reads the code from checkCode.aspx. That asserts on a request no browser would send, and it depends on guesses about how the page parses view state. I'd rather delete it than keep pinning a path that isn't reachable through the real UI. CheckCodeAnswersAFourCharacterCode stays and still covers the code page itself. I'm not adding anything in place of the deleted test.

The static-page theory checks two substrings per page. For main.htm the first expectation is a frame src of admin/admin_left.aspx. I don't want the test to depend on that exact left-frame source. What matters is that the page is a frameset and that it loads admin/main.aspx. So the first expectation becomes "<frameset", and the admin/main.aspx check stays. The other rows (webSet.aspx, login.htm, CRM/index.aspx, OA/index.aspx) keep their expectations.

These changes stay inside this test file, and no site code changes with them. The tests should pin down three things. The install post persists exactly the values it sends, including the new CBuss value. main.htm is a frameset that references admin/main.aspx. Nothing should assert on a hand-forged login postback. After the edit I'll run the suite to make sure the install test still finds exactly one company row. I'll also look for any remaining use of Site.LicenceExpired in the rest of the project before deciding whether that constant is still needed.